With "not contains" ticked, the discovery-results search box shows the opposite of what users expect. A record whose ParentGroup or Device holds the search text is not hidden. It is added to the results even when its sensor name also holds the text. The filter should drop any record that contains the text in Sensor, ParentGroup or Device. Separately, the custom-painted button labels should sit centred on the button itself, not on whatever region happens to be repainted.

When NotConatinsCheckBox is checked, the filter starts with the records whose Sensor lacks the text. It then appends every record whose ParentGroup or Device contains the text, and the Distinct call folds the duplicates. So only Sensor is negated, and the other two fields work as a positive match, which is why searching a device name under "not contains" still lists that device. The fix is to keep the Sensor-negated list and then use RemoveAll to strip the records whose ParentGroup or Device contains the text. Distinct is then harmless and can stay. Both comment blocks need rewording: the one explaining the filter, and the one above the button label in the paint handler. A test should tick the box, type a device name present in the data such as "exch01", and expect an empty grid, then untick it and restore the search.

In the paint handler, the label is drawn centred in e.ClipRectangle. When only part of the button is invalidated, the clip rectangle is that part, so the text lands off-centre or gets cut. Centring on button.ClientRectangle fixes the position. The same pattern appears in the other tabs' Apply and ButtonPaint handlers, so those change too, along with the summary comment that says "clip rectangle".